The method that reports a disk's storage media type is named `geStorageMediaType`, a typo for "get". It sits next to `getBusType` and `getDiskPartition` and breaks their naming pattern. The name should read correctly so the disk-info code stays consistent and easy to search.

When this class builds each disk's info, it sets `diskInfo.BusType` from `getBusType`, `diskInfo.StorageType` from a private helper misspelled `geStorageMediaType`, and `diskInfo.diskLayout` from `getDiskPartition`, all keyed on `PhysicalDiskIndex`. Nothing is wrong in behaviour; the name is simply mistyped. I'm renaming the helper to `getStorageMediaType` so it matches its siblings. I'm keeping the lower-case "get" prefix instead of switching to PascalCase, since that is the local convention for these helpers and a casing change would spill into many more call sites. This fits a wider naming cleanup that also renames the clone and recovery performer entry points and fixes misspellings like `ExexuteProcess`, `logingPath` and `nowPositon`.

The method is private, so callers can only be inside this class. The one I know of is the `StorageType` assignment, and I'll update it, but I still need to search the class for any other references before building. No test needs to change behaviour. The build succeeding and `StorageType` still being filled as before is enough.